The supplier-layout load in A190_New_Ordini still reaches the database through the old DBG helper. The rest of the project is moving its connection string and connection cleanup onto GestioneDB. This form should do the same, so that only one data-access helper has to be maintained.

Today the routine clears TABELLALAYOUT, then sets Sqlconn.ConnectionString from DBG.CNS and opens the connection. Its Finally block calls DBG.KillConn, so the connection is released whether or not the load fails. The only thing to change here is where those two calls point: GestioneDB.CNS and GestioneDB.KillConn. The other forms in this move, such as A187, A191, A012 and A052, use those same names. I am not restructuring the method or switching it to a Using block, even though A187 uses one elsewhere. Keeping the existing Try/Catch/Finally leaves the Msg.Err error reporting and the cleanup order exactly as they are.

I still need to check that GestioneDB.CNS has the plain form used here, not only the indexed CNS(0) form. I also need to check that KillConn accepts an already-closed or never-opened connection, because Finally runs even when Open throws. A test should load a supplier's layout and confirm the rows appear. It should also force a connection failure and confirm the error is reported and the connection ends up closed.